The battle screen cannot be built on the current data classes. Skills carry no kind or parameters. Stages have no length, ground segments or scenery. There is no description of field scenery objects. Lords lack a troop cap and the scripts that run when a war starts or is lost. The war code needs all of this loaded from the resource tables so fighters, roads and outcomes can work.

Right now SkillData holds only a name, explanation and icon. StageData has just name_ and lines_. LordData has soldierPower_ and marchCost_ but nothing to limit or script a war. The battle-side code now reads these fields. ActionForm's GetRoad walks stage_.roadList_, treating each entry as a ground ID, start x and length, and falls back to the last road. Fighter's GetSkillType reads skill.type_ and returns -1 when there is no skill. The app data keeps a StageObjectData array. So I add type_ and a one-element data_ to SkillData. StageData gets distance_, roadList_, layered objects_ and referTable_. I also define a new StageObjectData with width, scroll, altitude, slope links, coordinates, bounding rect and image indices, with defaults the loader can leave untouched. Another field, shot_, records what a piece of equipment fires.

I default every array to an allocated one rather than null, so code such as GetRoad and the script runners can walk them safely on data that lacks the column. An empty roadList_ would still break GetRoad's fallback, which indexes roads.Length - 1, so stage loading needs a check. LordData gets soldierMax_ (20 by default), execScript_, loseScript_, and accessors for the exec script and join characters. The Load methods in the other partial files probably need new columns parsed. Tests should load a stage and confirm the road lookup at segment bounds, and confirm that skills without a type report -1.